The vehicle list control does not react when the web side reports that a device was added, edited or deleted. The handler expects the old device-auth message type and the old web change kinds, which do not match what the web notifications now carry. Device changes should show up live again: new devices listed once, edits applied, deletions removed.

Today the handler reads changeType and msgType from the incoming JSON. It only acts when msgType equals WebMessageType.MSG_DEV_AUTH. It then branches on WebChangeType.ADD, INFO and DEL. The web notifications for device changes are now keyed by the device-info-change notify type, and the change kinds come from the shared change-kind class in the common structs namespace. That class is being renamed from WebConfigChangeType to ChangeType, and its kinds start at 1, so 0 is not a valid change. With the old constants the message probably never matches, or the kinds map to the wrong branch. So I will switch the msgType check to WebNotifyMsgType.WEB_NOTIFY_MSG_DEVICE_INFO_CHANGE and the branches to ChangeType.Add, Edit and Delete, importing the CommonStructs namespace.

I am keeping the branch logic itself. An Add for a DevId already in _vehiclesCache stays an info update, so the id is not listed twice. A null model still bails out. A changeType of 0 or any unknown value falls through and does nothing. Other users of the renamed class, like the file that now aliases CommonStructs, have to follow along, and I still need to check that WebChangeType has no remaining callers.

A test should feed one device-info-change message per kind and check the outcome. Add on a new id should list it, Add on a cached id should update it, Edit should update it, and Delete should remove it. A message with a different msgType should be ignored.